In the Nightmare game, a move command that arrives before the empty command that begins play is handled as if there were no current location, and does not work properly. Such early moves should be made from the starting location and end with the usual ">" prompt.

The Nightmare extension builds its location map in the constructor with _addLocation, but _currentLocation is probably only set once the empty command that starts a game arrives. Until then it is unset, so sending "n" straight to ArgsReceived likely dereferences nothing or falls through without printing a prompt. I could guard the move handler against a null location, but that would reject a reasonable first move. It is simpler to make the start location the default. At the end of the constructor I set _currentLocation to the location with Id 5, which I take to be the start; I need to check that this matches what the start command uses.

For the test, I reuse the existing nightmare console test. I create a frmConsole on the UI thread, send only "n" through ArgsReceived with a StdOut, read the first TextBox text, and assert that it ends with ">". That shows the move was processed and a prompt printed.